The title communication test and the title campaign test each carry the same long run of taps and steps. One run goes from the title screen into the code input, and another confirms the save slot for log 1. Keeping both copies in step is fragile. One shared definition of each walk is wanted, so a timing or path change is made once.

Right now the TitleCommunicationJobTests test walks to the code input by hand. It calls BackToTitle, taps the screen centre, steps 8, taps Program.TitleCommunication, steps 40, taps "Common/Top/TopMenu/Input" and steps 30. After typing it taps "SelectData/Decide", steps 30, taps "Common/YesNo/Yes" and steps 60. TitleCampaignJobTests repeats both walks word for word. I will move them into two internal static helpers on TitleCampaignJobTests. That class already hosts the shared Type helper this test calls, so the helpers sit beside it instead of in a new base class or a separate utility file.

The step counts and tap targets have to stay exactly as they are. These tests depend on frame timing, so any drift could make the later Message() checks read too early. The asserts after the walk stay the same: the "65326" message, the slot load, the bag item count and the exception count. A passing run of both tests is the check that the helpers reproduce the old sequences.